The two statistics queries in this service, customer invoicing periodicity over the last N months and monthly sales by article across years, throw NotImplementedException. The screens that depend on them fail. Both should return real data from the sales invoices. Periodicity should give, per customer, the invoice count, the latest date and the average days between invoices. Monthly sales should give the quantity and amount per year and article for the given month.

Right now both Estadisticas_GetPeriodicidadClientes and VentasInforme_GetByMes just throw, so anything calling them fails. The sibling entity code already runs plain SQL through db.Consulta with positional @p0, @p1 parameters. It also now has a V_LineasDocumento union that flattens document lines with the header's date, person and centre. For periodicity I only need the invoice headers, so I'll query Facturas_venta directly. I'll group by Fk_persona, filtered to dates on or after DATE_SUB(CURDATE(), INTERVAL @p0 MONTH), and take COUNT, MAX(Fecha), and the span between MAX and MIN divided by the count minus one. A customer with a single invoice would divide by zero, so I'll wrap the divisor in NULLIF and let Dias come back NULL. That means PeriodicidadClientes needs a nullable Dias, which still needs a look.

For the monthly report the amounts live on lines, so V_LineasDocumento is the natural source. I'll filter Documento = 'Facturas_venta' as a parameter rather than inlined text, match MONTH(Fecha), and group by year and article. Column aliases must match the VentasInforme property names, including the accented Año. A test should pin down the single-invoice NULL case, the month-window cutoff, and that other document types are excluded from the report.